Many view code-behind files in this WPF application have piled up using directives for namespaces they no longer reference. The result is noise, IDE warnings, and false signals about dependencies. We want those files to import only the namespaces they actually use, with no change in behavior.

This file, which sits in the CommodityProjectInfo namespace, pulls in several FenteTia namespaces that nothing in it appears to use. Those are Templets.Windows, Views.PromptBox, Layouts, Controls.Expanders, Controls.MyCalendar and Controls.DatePickers. The same kind of buildup shows up in other views, such as ParameterSetting and the employee screens, so this is a sweep across files. It is not a fix for one file. I will drop only the directives whose types are unreferenced. I will keep the ones still in use, such as Controls.Buttons, ComboBoxs, DataGrids, ListBoxs, TextBoxs, QuaviNex.Log and the WebManager module.

The risk is a directive that looks unused but supplies a type named in the code. It could also supply an extension method or a type picked up by name resolution. I will lean on the compiler's unused-using analysis rather than guess. A clean build is the real test, along with a quick smoke run of the affected views to confirm nothing behaves differently.